The XML and JSON deserialization helpers in IxsaZo.Support take a redundant round trip through object before casting the deserialized result to T. That noise makes the generic helpers harder to read. They should cast directly, with no change in behavior.

Both generic helpers wrap the string in a MemoryStream of its UTF-8 bytes. One passes it to DataContractSerializer and the other to DataContractJsonSerializer, both built for typeof(T). Each casts the ReadObject result with (T)(object). ReadObject already returns object, so the extra cast to object does nothing. A direct (T) cast from object compiles for any T, because an unconstrained type parameter can always be unboxed or downcast from object. The runtime result is identical either way: a reference conversion or an unbox, and an InvalidCastException if the payload somehow does not match. A null result stays null for reference types and would still throw for a non-nullable value type.

Because this is purely cosmetic, no test needs to change behavior. Existing round-trip tests for XML and JSON, covering both a reference type and a value type if any exist, should keep passing unchanged. The other related files should probably get the same tidy-up for consistency, but that needs a look.